On this 232 protocol, writing the parameter settings back to the BMS sends frames that do not match the layout the device uses in its own replies. The voltage groups (0xD0–0xD6) lack the alarm delay and, for 0xD4 and 0xD6, the two extra values. The current frames 0xD8 and 0xDA lack their trailing delay. 0xE2 and 0xE4 carry the wrong items. Values land in the wrong positions or are not written at all. Each write frame should carry exactly the fields, in the order, that this protocol reads back, so a read-then-write round trip keeps the settings intact.

This protocol class already overrides GenSettingPack. It adds the ChargeCurrent rows for 0xD9 and the DisChargeCurrent rows for 0xE5 and wraps everything in WithRCGroups. Its write frames, though, probably still come from the base class's generic builders. The base VoltageGroup is documented as enable, then alarm, protect and recovery values ×1000 at two bytes each, then protection delay ÷100 as one byte. That layout has no alarm delay. AnalyseData for this protocol parses more than that. For 0xD0 through 0xD6 the reply has an alarm delay before the protection delay. For 0xD4 and 0xD6 it also carries BmsCfgs[6] items 10 and 11 between the two delays. After the current group of 0xD8 and 0xDA comes the delay at item 3 of BmsCfgs[0] or BmsCfgs[2]. 0xE2 holds BmsCfgs[2] items 4 and 5, and 0xE4 holds item 6. Writes built on the generic layout put every field after the missing ones one slot off.

I will override the eight setters here so each one mirrors its reply. I could write out every voltage frame by hand, or add an option to the base VoltageGroup. I prefer to reuse VoltageGroup and splice into it. Its first 7 bytes (enable plus three two-byte values) stay as they are. After them I insert the alarm delay ÷100 as one byte, then any extra values ×1000 at two bytes each, then the remaining protection-delay byte. A small private helper taking params double[] covers both cases, with and without the extras. The base stays unchanged for other protocols, and the encoding of the shared fields stays in one place. This needs VoltageGroup and Number to become protected in the base, and this file needs System.Linq for Take, Skip, Concat and SelectMany.

For the current frames I keep CurrentGroup with its sign argument: 1 for charge and -1 for discharge, probably because discharge values are stored negative. I then append the delay byte ÷100. 0xE2 negates item 4 before the two-byte encoding and appends item 5 ÷25. 0xE4 sends item 6 ÷25 as a single byte.

Some edge cases matter. Number returns 0 when the text does not parse, so a blank alarm delay writes zero instead of failing. The byte casts truncate, and a delay above 25500 (or 6375 for the ÷25 fields) wraps silently. That matches how the existing delay byte behaves, but it is worth remembering. The splice index 7 depends on the VoltageGroup layout staying as documented, so anyone changing that layout has to revisit this helper. The pairing of FormCfg1[2] with 0xD4 and FormCfg1[3] with 0xD6 follows the base convention that index 2 is total over-discharge and index 3 is total over-charge. The extra BmsCfgs[6] indices have to match what AnalyseData fills for each frame.

A test should build each frame from a known BMS and check the exact payload. The 0xD0 and 0xD2 payloads should be 9 bytes, with the alarm delay at offset 7. The 0xD4 and 0xD6 payloads should be 11 bytes, with the extra value at offsets 8 and 9. 0xD8 and 0xDA should end with the delay byte, and 0xE4 should be a single byte. Ideally a test also feeds each payload through AnalyseData and checks that the same values come back.